The in-game level label reads in English, "Lv. N (X remain.)", which looks out of place in a game otherwise presented in Japanese. It should show the count of enemies still to defeat at this level in Japanese, as "Lv. N (残 X)". The level number and the count stay the same.

In MainSceneController the label update calls UpdateLabel on CurrentLevelLabelObject with the format "Lv. {0} ({1} remain.)". The first argument is CurrentGameLevel. The second is CurrentGameLevel * 10 - DefeatCount, the number of defeats left before the level changes. The only problem is the English wording. I will keep the arithmetic and both arguments exactly as they are and change only the format string to "Lv. {0} (残 {1})". I could move the text into a localisation resource, but nothing nearby uses one, so an inline literal is the proportionate fix. The source file needs to stay UTF-8 so the kanji survives the build. The other labels, like "Combo." and "sec.", stay in English for now.

The tests that read the "show" output compare this label literally, so their expected strings have to change with it. Level 1 with 9 left, level 2 with 20, and level 3 with 27 should now read "Lv. 1 (残 9)", "Lv. 2 (残 20)" and "Lv. 3 (残 27)". This confirms the count logic is unchanged.